When consignment stock documents are generated and a document's rows fail to save (for example, because a source row no longer exists), the outbound product transaction header stays in the database with no rows. A document that cannot be saved completely should leave nothing behind.

In the grouping view model, each group builds an outbound product transaction header and copies Discount1 and Discount2 from the first item. It adds the header to DbContext.ProductTransactions and saves it at once so that the rows can point to it through ProductTransactionId. The rows are handled afterwards. If anything after that first save throws, or if no productTransaction comes back, the header is already committed and is left orphaned. The early save is required for the Id, so moving it later is not an option. My plan is to open a transaction on DbContext.Database just before the header is added and to commit only inside the productTransaction != null branch. Disposal through the using declaration then rolls back every other path, both exceptions and a null result.

The transaction covers one group per loop iteration, so documents committed earlier stay in place. That per-document scope is what I want. The test should invoke GenerateDocuments with a source row id that does not exist, expect an InvalidOperationException, and confirm through a fresh context that ProductTransactions is empty.